When a licence message, such as the trial-expiry notice, is triggered from a background thread like a timer's, it should appear on the host application's UI thread. Today the code picks the host's window from `Application.OpenForms` and marshals through it. That breaks when no form is open yet, or when the first open form is not the right owner. The box should reach the host's UI thread whenever the host validated from a thread that has a synchronization context.

`ShowMessage` currently takes `Application.OpenForms[0]` as the owner. When `InvokeRequired` is set, it invokes `MessageBox.Show` on that form; otherwise it shows the box directly. This ties correct threading to a form being open and to the first form belonging to the UI thread. It also can't be exercised in a test without real windows.

A better anchor is the `SynchronizationContext` that is current when `ValidateLicense` runs. Validation is probably called on the host's UI thread. So I'll capture `SynchronizationContext.Current` into a static `hostContext` whenever it is non-null. A call from a thread with no context, such as a timer's, must not wipe the captured value. `ShowMessage` then uses `Send` to reach that context, which blocks like `Invoke` did, but only when the calling thread's current context differs. If we are already on it, or nothing was captured, the box is shown directly as before.

A plain console host has no context by default. The sample app therefore needs to install a `WindowsFormsSynchronizationContext` before `EnsureInitialized`.

A test should install a recording context, validate on that thread, then raise the expiry message from a separate thread. It should assert that exactly one `Send` reached the host's context.